The plural `/resource/employees` endpoint returns a single employee resource instead of the full list. The media-business lookup by id also returns any resource with that id, whatever its type. Callers need the complete employee list, and a media-business lookup should match only media-business resources.

Today `Get(EmployeesRequest)` runs `Db.SingleFmt<Resource>` over the ress/emp join. That yields one row, so a client asking for employees gets only the first match. The request DTO declares `IReturn<DTO.Resource>`, so typed clients expect a single object too. The fix is to switch the call to `SelectFmt` and return `List<Resource>`. The request's return type has to become `IReturn<List<DTO.Resource>>` to match. Other plural request DTOs across the solution have the same mismatch and are probably worth aligning in the same pass. `CompanyId` is still not applied as a filter, and I'm leaving that as it is.

`Get(MediaBussinessRequest)` filters only on `Id`, so asking for id 21 under the media-business route returns whatever resource has that id. Adding `TypeId == (int)ResourceType.MediaBusiness` makes a mismatched id come back as null. Tests should check that the employees route returns ids 1, 2 and 20 as a list. They should also check that a media-business lookup for a non-media id reads back null.